When a request to the internal API fails and the server's error response has no JSON body (an empty body, or something that isn't JSON, such as a proxy's HTML page), the client crashes with a null-reference or JSON parsing exception. Callers never get the usual NxApiException, and nothing useful reaches the critical log. Every failed request should produce a logged entry and an NxApiException. The server's message should be used when there is one; otherwise the HTTP status code should stand in. Callers rely on catching NxApiException, and today these failures escape it.

In each of the five request paths, a non-success response first goes through the check that throws the "Invalid connection to the server" NxApiException. Then the body is passed straight to JsonConvert.DeserializeObject<JsonErrorMsg>(content), and errorMsg.Message is read for both the log line and the exception text. That works only when the body is well-formed JSON. An empty body makes Json.NET return null, and the next access to errorMsg.Message throws a NullReferenceException. A non-JSON body makes the deserializer throw a reader exception. Either way the LogCritical call is never reached, and the caller gets an exception type it doesn't expect.

The fix is to stop deserializing inline and use a single way to read the error that also receives the HttpResponseMessage. When the body yields a message, that message is used. When it doesn't, the response's status code supplies one. I'll call JsonErrorMsg.Read(content, response) at all five sites so they behave the same. I need to confirm that Read exists on JsonErrorMsg with that signature and really does the fallback: it must catch parse failures and handle a null result. I prefer this to a try/catch around each call. Five copies of the fallback logic would drift, and the paths are already near-identical copies.

Edge cases to keep in mind: an empty or whitespace body, an HTML or plain-text body, and JSON that parses but has no Message field. The last one doesn't crash today, but it produces a blank exception text. It's probably worth having Read treat a null or empty Message the same as a missing body. The log line still includes the numeric status code from response.StatusCode, so in the fallback case the code may appear twice. That is acceptable. The earlier invalid-connection check stays in place and runs first, unchanged.

Apart from the five call sites, the comment in the first path currently says every failure is expected to carry a JSON error body. It needs rewording to say a body is usual but not guaranteed, and that the status code stands in when it's absent. The log format and the use of errorMsg.Message as the NxApiException text stay the same. JsonConvert may now be unused in this file, so the using directive needs a look.

A test should stub the HTTP handler to return an error status with an empty body and assert that an NxApiException is thrown whose message reflects the status code. The same check should run for a non-JSON body. A normal JSON error body should still surface its Message verbatim. Ideally each of the five request methods is exercised at least once, so no path keeps the old behaviour.